BattleSelectManager has two places that prune stale stage plates from a grid: the mission event stage list and the limited and time-limited stage frame. Both carry the same hand-written loop that collects the visible plate names and destroys every child that no longer matches. The copies can drift apart in how they detach, untrack and destroy plates. I want a single shared pruning routine used by both views, with the pruning behaviour unchanged.

Right now each call site builds a List<string> of plate names by running getEventStagePlateName over the stage dictionaries. The mission event view uses only missionEventStagesArray2. The limit frame uses both limitList and timeLimitList. Each site then walks the grid's children from the last index down to zero. Any child whose name is not in the list is detached by setting its parent to null, removed from mNowObjects, and destroyed. The walk goes backwards so that removing a child does not shift the indices still to be visited.

I'll write one private helper in this partial class. It takes the grid Transform and a params array of IList, so the first caller passes one list and the second passes two without wrapping anything. Each list is iterated as Dictionary<string, object>. That matches what both sites cast to, since System.Object is the same type. The helper receives a Transform rather than a GameObject. The mission code passes Grid.transform. For the other call I still need to check whether `frame` is a Transform or a GameObject; if it is a GameObject, it must be passed as frame.transform. I'll keep the backwards loop, the detach-before-Destroy order and the mNowObjects bookkeeping exactly as they are, so later code that reads childCount or mNowObjects in the same frame sees the same state.

A test should cover three cases. First, plates named after stages in any of the supplied lists survive. Second, plates whose names appear in none of the lists are detached and dropped from mNowObjects. Third, a plate whose stage appears only in the second list is kept.